The hunter loop is not covered end to end, and one part of it shows the wrong thing. After a hunter quest pays hunter coins, the hunter shop opened from the hunter home should show the player's hunter coin count in its money bar. Today that bar can fall back to stamina when the shop's view places it. The shop should refuse a hunter-coin good when the player has no coins, sell it once coins are earned, and show the coins left afterwards. A regression here shows players the wrong balance in the shop they are spending in.

`UI_CityMainLogic.MoveMoneyInfo` places the shared resource bar under another screen's view. It always calls `Mgr.UI.Active(FrameID.FRAME_RESOURCEBAR)`, even when the bar is already up. Whoever opens a shop sets the special coin the bar should show; the hunter home does this for the hunter shop, and probably so does `CShopMgr`. When `MoveMoneyInfo` runs after that, activating the bar again puts its stamina back in place of that coin. In the hunter shop the player would then see stamina where their hunter coins belong, right where they spend them.

The fix stays inside `MoveMoneyInfo`. I look the frame up with `Mgr.UI.GetFrame` and only call `Active` when the frame exists but is not yet active. A bar that is already shown is just moved under the new parent, so it keeps whatever its opener set. I could make every shop opener set its coin again after the move, but that would spread the same workaround over each caller. The real mistake is re-activating something that is already active, so the guard belongs there. The existing early return for a null bar, frame object or parent stays as it is.

Edge cases: if the bar has never been shown, `GetFrame` may return null or an inactive frame. For an inactive frame I fall through to `Active`; a null frame skips `Active` and returns at the null check. If `Active` still yields nothing, the null check returns as before. The variable's type widens from `BaseFrame` to `IFrame`, which is fine as long as the rest of the method only uses `FrameObj` through it. I still need to check that.

To pin this down, I write a test in `ModesTests` that walks the whole loop. The test first zeroes `Record.HunterMoney` under the server lock, so the refusal is certain. The other hunter test's win may have left coins behind, and this one must not depend on it. The test saves hunter level, exp and hunts of the day and restores them afterwards, so that the other test finds them as they were.

The test opens activity 3 and takes the first hunter quest. It reads the quest reward's `m_ShowReward` from `CData_EctypeHunterReward` and finds the triple whose first entry is `Money_ID_HunterMoney`. It buys shop 6's second good while penniless and expects the "Not enough money for this. Top up?" confirm plus the logged refusal. It then fights the quest and expects the coins won to fall inside that triple's bounds. It expects the log to show the quest won and the hunter home's exp label to show the new count.

The test then buys again. I assert that the good is priced in money 56 and that the purchase is logged with its price, item and count. `Record.HunterMoney` must drop by the price and the bag must gain the count. The key assertion is that the shop's resource bar label, `m_GameObject_HunterHome/m_Label_HhNum`, reads the remaining coins. That label is exactly what the stamina fallback would break. The close sequence dismisses the confirm, the item info and the shop each time, so both buy attempts start from the hunter home.